Star points earned from the castle's interstitial ad and the offerwall are credited during play, but nothing checks that they survive the next game start, when the autosave polls the offerwall balance. A restart should keep exactly that total, neither losing nor doubling it.

The shop test currently plays the castle, sends "adon" to the mine, and checks the toast showing G.admob[0] stars. It then opens the shop, calls adfree_fectory, runs 1.1 seconds, and expects star_point to equal G.admob[0] + Tapjoy.offerReward. It stops there. The risky moment comes later, on the next start, when the autosave's balance poll runs again. Depending on how the saved star_point and the offerwall balance are reconciled, that poll could probably re-credit the offer reward or overwrite the saved total, and the present test would catch neither.

Rather than calling the poll directly, I will extend the same test to go through a real restart: Play.NewRun, load "title", then "castle", then run 1.1 seconds again so the poll has time to fire. The test then asserts the same exact total. An equality check fails on both loss and double credit. Because of that, I am also renaming the test to say the stars are kept.